The client connects to the system state server through a callback address that is hard-coded to the loopback address with a fixed port and path. Because of this, the server cannot run on a different machine or port. The connection address should come from the project's shared configuration values instead.

Right now `Initialize` builds the duplex channel from a string literal, "net.tcp://127.0.0.1:9871/SSSDataSend". It then creates a `DuplexChannelFactory` for `ISystemStateServer` from that string and opens the proxy with a first ping. That means the client only ever reaches a server on the same host at that exact port and path. Moving the server anywhere else requires editing this line and rebuilding.

I'll build the address from values in `Constants`: the URL scheme prefix, the server IP, a forward slash, and the service endpoint name. Other code probably refers to those same names, so keeping the parts there keeps the address in step with the rest of the project. The constants have to exist and be defined so the result is a valid net.tcp address. `SystemStateServerIP` probably needs to carry the port as well, because nothing else supplies one. A test should check that the built string, for the current values, matches the address the service actually listens on.